When the space permission dialog opens, saving before the permissions finish loading crashes with a null reference. A failed permission fetch also crashes: the error message appears, and then the dialog goes on using a result that does not exist. Both cases should fail quietly. After the error is reported, nothing further should happen.

Today `spacePermission` gets filled by `InitData`, which awaits `GetData()`. The save path sets `spacePermission.PermissionType = saveType` with no check, so a save clicked before the load completes dereferences null. Inside `GetData`, when `res.Flag != ResultFlag.Success` the code shows `res.MsgValue` in a `SysMessageBox` and then keeps going. It reads `res.Target` anyway. That Target may well be null, and `InitData` then tests `spacePermission.PermissionType & 1` on it. Things differ when a successful call returns a null Target, which is meant to count as a missing record.

I'll make `GetData` return null right after showing the failure message, so failure has one clear meaning. `InitData` and the save method will each bail out on a null `spacePermission`. I'm adding guards rather than disabling the save button until load finishes, because guards cover failed, missing and still-pending loads all at once. The null-Target handling further down in `GetData` should probably still get a look. Tests should check three things: a failed result leaves `spacePermission` null, the permission flags stay unset, and saving before load does nothing and does not throw.